Typing in the channel search box before the channel list has been loaded successfully crashes the page with a null reference exception. Searching at that point should just show no channels, and the search should work normally once a refresh succeeds.

The search handler clears ChannelList and then filters completeChannelList with Where, matching on TvChannelItemVM.ToString(). completeChannelList starts out null and is probably only assigned after a successful refresh. So any search that runs earlier, whether because the user types first or because the first refresh failed, dereferences null and throws. The comment above the filter even describes this as the behaviour.

I could add a null guard in the search method. But initializing the field to an empty list fixes the cause in one place. It also protects any other reader of the field that I haven't checked yet, and it matches how channelList and the completion collection are already initialized. With an empty list, the search clears ChannelList and adds nothing, which is the result I want.

I need to make sure nothing tests completeChannelList for null to mean "never refreshed," because that check would stop firing. I also need to confirm the refresh code assigns a new list rather than appending, so there are no duplicates. I'll update the comment to describe the new behaviour.

A test should run a search before any refresh and confirm that it does not throw and that ChannelList ends up empty. After a refresh, the search should still filter as before.